On Android, the shared app code cannot get hold of the platform download service: asking Xamarin.Forms for it probably returns nothing, so downloads fail. The Android project also no longer builds against the shared download-type enum, which now uses PascalCase names and has a lesson type where multiplayer used to be. Downloads should resolve and run on Android, and lesson downloads should be tracked per user.

AndroidDownloader derives from Downloader, but nothing registers it with Xamarin.Forms' DependencyService, so a lookup from shared code most likely returns null. I'll put an assembly-level Xamarin.Forms.Dependency attribute on it, naming its full type, TorneLio.Droid.AndroidDownloader. The same fix goes on the other platform services (local data, base URL, dashboard manager, file permission) and an ExportRenderer for the PDF view. I could call DependencyService.Register from the activity at startup instead. But the attribute keeps each registration next to its class, and nobody has to remember to edit a central list.

The download code switches on DownloadTypes.Types using KEY, OVERVIEW and SUMMARY, and checks for MULTIPLAYER. The enum now has Key, Overview and Summary, and lesson replaces multiplayer, so those references must follow. The behaviour stays the same. Keys, overviews and summaries go to their own folders under the user's folder. Any other type, the lesson included, falls to "downloads". A null id still gives an empty name, so the path is just the folder. A lesson download is still recorded against user.email through AndroidLocalData.addDownload after the write step, whether or not the file already existed. I'll fix the comments that mention multiplayer.

A test should check that resolving Downloader on Android gives an AndroidDownloader. It should check that each type maps to the right folder. It should also check that a lesson download is recorded even when the file is already there.